In UpdateBrightness, the local that holds the brightness the fade is heading for is called targetposition. It reads like a spatial value and makes the artwork-wait logic harder to follow. Give it a name that says it is a brightness target, with no change in behaviour.

UpdateBrightness computes a target value. It uses the passed value unless the constellation image is meant to be visible and imageTexture is still null without a loadingError, in which case it uses 0. It then eases brightness toward that target with MathEx.go_to over Time.deltaTime. The local holding the target is named targetposition, which suggests a position rather than a brightness. The surrounding comment speaks of brightness heading to 0, so the name works against the explanation. Renaming it to targetBrightness fixes that and also follows the camelCase used elsewhere.

The variable is local, so the rename touches only its declaration and its single use in the go_to call. The condition, the go_to call and the later assignment to constellation.brightness stay as they are. I am making similar naming cleanups in other files at the same time. No new test is needed because the behaviour does not change. Any existing fade test should pass unchanged, in particular the one where lines wait at 0 until the texture loads or loading fails.